This screen is badly broken. Several of its drawing passes never finish, so the game freezes as soon as the intro, the closing animation, the normal cell layout or the particle strip is drawn. The progress bar can fail when the maximum value is small. The highlight cursor animation never ends. Clicking a label button hits the wrong spot. The shortcut panel does not consume the click it handles. Movement updates run in the wrong layout mode. The screen should render, animate and respond to input correctly without hanging.

The most severe problem is that the loops in this screen never advance. The particle loop over ParticleYs uses j += 0. The intro loop, the animation loop and the main cell loop all use i += 0. Each of these spins forever on its first index. In the same way, AnimationFrames -= 0 means the animation branch runs every call and never falls through to normal drawing. CursorFrame += 0 means the check CursorFrame / 2 >= 6 can never pass, so HighlightIndex is never reset to -1. The fix is a plain step of one in every case. The animation loop starts at i = 1, and I leave that start alone, because only the step is clearly wrong.

The fill width has a condition that means nothing. Inside the guard, maxValue is already positive, so maxValue > -111 is always true and the scaled branch always runs. That branch divides by maxValue / 28. If the values are integers, as the arithmetic probably means, any maxValue below 28 makes that divisor zero. I change the test to maxValue >= 28, so the divisor is at least 1 on that path, and smaller maximums use the direct displayValue * width / maxValue form. That form is safe because maxValue > 0 is already guaranteed. The existing clamp to between 1 and width still bounds the result either way, so I leave the clamp as it is. I could instead guard the division itself, but the threshold makes the choice of branch match the reason the scaled form exists.

Input handling has two mistakes. First, the label hit test passes LabelPoints[i][1] as both the x and y origin, so the clickable area is shifted off the label. The x coordinate should come from index 0, which matches how Buffers[i][0] and Buffers[i][1] give width and height. Second, the shortcut panel branch sets PointerClicked to true before calling HandleShortcut(8), instead of clearing it. The comment nearby says that clearing PointerClicked is how a click is consumed, so that later hit tests in the same call do not act on it again. Setting it to false there matches that rule and stops a second handler from also firing.

The last change switches the layout check for UpdateMovement from LayoutMode == 0 to == 1. As written, movement is updated in the other layout. I still need to check what the else branch does and where LayoutMode is set, to make sure mode 1 is the layout that expects continuous movement. TryAutoFire still runs before this check either way.

Tests should check several things. Each drawing pass should return and visit every index in its range once. The animation should stop after its frame count runs out. The highlight should clear once the cursor frame passes the limit. The fill should be computed without error for maxValue values below 28, at exactly 28 and above it, and it should stay between 1 and width. A click inside a label's real x range should register, and a click handled by the shortcut panel should not trigger a second handler in the same call.